The punch tween tests advance by a fixed duration and then check only loosely. The retrigger test never confirms the scale actually moved before the second punch, so its reset check can pass trivially. The tests should step deterministically, assert a clear visible punch, and prove the reset is real.

Today both tests call Punch and then EngineLoop.RunSeconds(0.05f). The first test only requires localScale.x to exceed 1.05, which is a weak bar for a punch. The second test punches again right after that and asserts the scale equals Vector3.one. If the first punch had not moved the scale yet, that equality would hold anyway, so the test would not prove that a second Punch resets the scale. How many frames a given span covers probably depends on the frame step, which adds noise to both tests.

I will step exactly one frame with EngineLoop.RunFrame instead. In the first test I will raise the threshold to 1.2, which I expect a punch to clear after its first frame. I still need to check that against the Puncher's curve and amplitude. In the retrigger test I will assert the scale differs from Vector3.one before punching again, so the later equality check means something. The RunUntil completion checks and the final Vector3.one assertions stay as they are. No production code needs to change.